The JSON message classes still carry leftovers from the old Protocol Buffers setup. They import Google.ProtocolBuffers without using it, and they point at the message-type interface and the enums through stale or over-long paths. In this file, ModificationType is qualified under the edge_server namespace, but it is meant to be reached directly under braredex. These classes need to build cleanly against the current types, with no protobuf dependency left in them.

AccountPositionModifications imports Google.ProtocolBuffers without using anything from it. It implements braredex.TTMessageType.ITTMessage through a fully qualified name. The modification_type property, and the two casts in the JSON reader for Float and Null tokens, name the enum as braredex.messages.edge_server.ModificationType. I want that enum referenced as braredex.ModificationType, matching how the algo_server classes now name AlgoSideChannelRequestType and AlgoSideChannelRequestStatus. I'm retargeting the casts and the property type together so they stay consistent. Because the cast is still from UInt64.Parse, the numeric values carried in JSON are read the same way, provided the enum members keep their values. That is worth a quick look at wherever the enum is defined.

Dropping the protobuf using is safe only if nothing in the file refers to it, and from what I read nothing does. I shorten the base type to TTMessageType.ITTMessage, since the enclosing namespace braredex.messages already holds TTMessageType and the braredex. prefix is what I'm dropping. This has to happen across the sibling message classes as well: the pds ones that use ValreDor.ITTMessage, and the files that alias TTMessageType to core_wrapper. I still need to confirm how TTMessageType resolves from braredex.messages.edge_server, because some siblings use `using static braredex.messages.TTMessageType`. A round-trip test should pin down that modification_type parses from a number, that it is set to null on an explicit JSON null, and that it writes back unchanged.